When a report's own root element carries an nds:MetaData value, that value is dropped on save. Metadata on data sources, parameters and embedded images already survives a read/write round trip. Report-level metadata should be preserved the same way, so tools that depend on it don't lose information.

The writer for the report element emits nds:MetaData only when the MetaData object exists, writing MetaData.Xml. The class also keeps the raw text read from the file in _MetaDataString. When only that raw string is set and no parsed MetaData object exists, nothing is written, so a plain value like "report" disappears. The fix is to fall back to writing _MetaDataString when MetaData is null, and to keep the structured object as the first choice so existing output does not change. I'd rather not force the parsed object into being just to serialize it, because the raw string is already there and writes back exactly as read.

For the test, I'm extending the existing round-trip test. It already checks source, parameter and image metadata. I'll add an nds:MetaData element with the value "report" after Width on the root Report and assert it appears in the written RDL. Whether the other elements' writers use the same fallback pattern still needs a look.